The word-list loading code in the filter module is cluttered. It has throwaway temporaries that only copy a field before passing it on, and variable names like words_list_0 and allow_words_str_0 that say nothing. It also casts and calls ToString on values that are already strings. The code should be tidied so it is easier to read and maintain. Loading behaviour must stay exactly the same: the same lines, in the same order, into the same lists.

The initialisation method fills m_allow_words, m_disallow_words and m_sm_words only when each is null. For each one it copies allowed_content, illegal_content or sm_content into a local contents_str, then passes that local to load_content. The local does nothing, so I can pass the field in directly. Both load_content and load split the text on "\r\n", "\n" and "\r" with StringSplitOptions.None, then add every piece to the list. Each piece goes through a (string) cast and ToString() first, but Split already returns a string array, so both calls are redundant. I can add words[i] as it is.

I am keeping the split separators and StringSplitOptions.None. Empty lines, including a trailing one from a final newline, should still end up in the list as empty strings. Filtering them out would be a behaviour change, not a cleanup, and the code that consumes these lists may count on them. I also keep the index loop, the var i declaration and the StreamReader with its explicit Close as they are. Adding a using block or AddRange would be reasonable, but it is beyond this rename-and-simplify pass.

The curse filter implementation has the same redundant ToString() before ToLower() on its curse_list entries, so it should get the same cleanup. A test should load a string with mixed line endings and blank lines, then check that the list contents and count match what the old code produced.